When the configured connection string is empty, only the first database call fails with the clear "ConnectionString is not configured" message. Later calls quietly get an empty string and fail somewhere less obvious. Every call should fail the same clear way until the setting is fixed, and no caller should ever get a half-processed connection string.

The getter caches into the static `_connectionString` and only rebuilds it while the field is null. Right now it writes the raw configured value into the field first, then checks the length, swaps in the encryption key placeholder, and rewrites a relative SQLite "Data Source=./" against the codebase path. When the value is empty, the field already holds "" by the time the ApplicationException is thrown. It is no longer null, so every later call skips the block and returns the empty string. Another caller reading the field while the block runs could also see the value before the key or path replacement.

I'll do all of the work in a local variable and assign `_connectionString` once, at the end, after every check and replacement has finished. Then a failed attempt leaves the field null and nothing is cached. This keeps the lazy null check instead of adding a separate "failed" flag. A test should set an empty `connectionString` and check that two calls in a row both throw. It should also check that a "Data Source=./" value comes back fully rewritten on the first read.